Hole cup placement can freeze the game: when no spot on the green passes every check, the random search loops forever. I want the search to stop after a bounded number of tries and fall back to a usable position, so a hole with an awkward green never hangs.

Right now GetRandomHolecupPosition reseeds UnityEngine.Random from the current ticks. It then spins in a while loop that runs as long as valid_hole is false. Each pass picks x and y inside the green's square, using green_pos_x and green_pos_z with half of green_w and green_h. The comment already admits the problem: if no point in that square passes the checks, the loop never ends and the main thread locks up. That can probably happen with a steep green or a high stimp value from IVUtil.GetStimpValue.

I'll add a class-level cap of 1000 attempts and a counter that goes up at the top of every pass. The loop condition will become valid_hole being false and the count below the cap, and I'll update the comment to match. I'm choosing a fixed count over a wall-clock timeout because it behaves the same on every machine. It is also much smaller than reworking how candidate points are sampled. The catch is that once the cap is hit, valid_hole is still false, so I still need to check what the code after the loop returns in that case. It should be a sensible fallback, not the last rejected point. A test should build a green where no spot can pass and check that the method returns with the fallback. It should also check that an ordinary green still gets a valid cup position.